On teamwork maps, the revive cost in the death board is wrong: the item id and the item count seem to be read from each other's config columns. So the board asks for the wrong item or the wrong quantity. Team revive should charge exactly what the table defines.

In DiedBoard, when GameMain reports BP_MAP_TYPE.MAP_TYPE_TEAMWORK, the code reads the revive cost from m_Table by the revive count num. It fills needitemnum from the "teamplayerneedItem" column and needitem from "teamplayerneedItemNum". The names point the other way: needitemnum is the count and needitem the item id, and needitem is converted with ToInt64, which fits an id. So the two keys are crossed. The id ends up as the count, and the count, a small number, ends up as the item id.

The fix is to swap the two key strings and keep each variable's conversion type as it is. I would not rename the columns in the table data, because the key names already mean the right thing. needGold and the Teamworkrelivetime lookup are unaffected. The else branch for other map types probably uses parallel keys and still needs a look for the same mistake. A test should set a teamwork row with a distinct item id and count, then check that needitem gets the id and needitemnum gets the count.